If Setup's window is closed while its install worker is still running, for example after Cancel has been pressed, the worker can still call on a window that is gone. Setup should stay open until the worker is finished. When the disk-space warning stops the wizard, Cancel must still close it.

Today the FormClosing handler blocks closing only while step is 3 and ins.Cancel is not set. Once a cancel has been requested, a close goes through even though the worker is probably still running and still calls on the window. I am tightening the guard so that step 3 always blocks closing. The worker's own path, which calls Close() once it is done, has to be where the window ends; I still need to check that this path leaves step 3 first, or the window can never close. I am keeping the guard tied to step rather than to ins.Cancel, because what matters is whether the worker is still alive, not whether a cancel was asked for.

This creates one edge case. The free-space check shows its warning, disables next, shows cancel and returns while the wizard is probably still on step 3. With the tighter guard, Cancel could then never close the window. Nothing runs after that return, so I set step to 4 there, which lets Cancel close the window. The uninstaller's TEMP copy will get its own Cancel path. A cancel run of WizardRun will press Cancel in that case, and a test should pin down that the window closes cleanly and that Uninstall.exe is kept afterward.